The medical services list has no way to put a service into a service group, so users have to open each service's card to set it. The list should offer a command that assigns a chosen group to the current service, and the assignment must persist.

The existing test here archives a record by running a list command, then clears DataStore.Current so the entity is reloaded from storage and the change can be checked. The schet register does something close to what I need. Its SetSchetGroup command asks ClientApplication.SelectObjects for an item from IDES.SCHET_GROUP, skips the update when nothing is chosen, and otherwise sets the group on the current schet and saves it. I want the same behaviour on IDES.MEDICAL_SERVICE, writing IDES.MEDICAL_SERVICE_GROUP into the service's MedicalServiceGroup reference. The button should appear through DefineModuleCommands, as the other list commands do, so the module that owns the medical services probably needs to register and handle it. That part still needs a look.

The test creates one group and one service. That way the current row and the chosen group are both unambiguous, even though no dialog is shown. It builds the ListForm, defines the module commands and clicks the SetMedServiceGroup item. It then drops the data store and reloads the service. What it must pin down is that MedicalServiceGroup is stored and, after the reload, refers to the group's key.